The gateway bookkeeping in the router's client handling (adding a client, RemoveClient, and Reset) is hard to read. Local variables carry generic names like str, value, flag and list that say nothing about what they hold. The decrement of a gateway's client count is spelled out over three statements. The dispose check in RemoveClient tests gateway for null again with a non-short-circuit & operator. I want this code tidied so its intent is obvious at a glance, with exactly the same behaviour: same locking, same reference counting, same disposal of gateways whose last client goes away.

When a client is added and the filter accepts it, the code expands the client's triggers into a string key and looks up a Gateway in m_TriggersTable. If none exists, it creates one, hooks HandleError to OnError, and stores it in m_Gateways and the table. Then it increments Clients and maps the client to the gateway in m_ClientTable. RemoveClient looks the gateway up under m_Lock and decrements its count through a temporary. When the count hits zero it sets flag, drops the gateway from both collections, and disposes it after releasing the lock. Reset snapshots m_Gateways into a list, calls Clear under the lock, then disposes every snapshot entry outside it. Nothing is broken; the names just hide the meaning.

I'll rename the locals to key, gateway, unused and gateways, and collapse the decrement into a pre-decrement compared against zero. Since the gateway property is an auto-property or simple field access, that reads and writes it the same way. The final check in RemoveClient can drop the gateway != null part. The flag is only set inside the branch where gateway is non-null, and gateway is not reassigned afterwards. That also removes the odd non-short-circuit &. Disposal stays outside the lock, which I keep deliberately so Dispose does not run while m_Lock is held.

Edge cases to preserve: removing an unknown client still does nothing. Two clients sharing a trigger key still share one gateway, and it is disposed only when the second leaves. Tests should check that one gateway is reused for matching keys, survives the first removal, and is disposed exactly once on the last. Reset should dispose all gateways.